When the in-memory log buffer reaches its maximum size, the entry it evicts is not reliably the oldest one, so recent history can be lost while stale messages linger. The buffer should behave as a rolling window that always keeps the most recent messages.

Right now, when items.Count equals maxSize, the code evicts an entry by treating items as a stack. It calls pop() when the collection is a RenderState.AnonymousClassStack and otherwise calls SupportClass.StackSupport.Pop. New messages are appended with Add, though. If pop takes from the end where Add inserts, each eviction discards the most recently logged message instead of the oldest, and the buffer stops acting as a rolling log. The type check also ties this logging code to an unrelated rendering class, and the purpose of that class name is unclear.

Because Add appends at the end, the oldest entry always sits at index 0. RemoveAt(0) is therefore correct for any list, and the special case can go. It is O(n), which I accept for a small log buffer. The eviction still happens under the items.SyncRoot lock. A test should fill the buffer past maxSize and check that the first messages are gone, the last maxSize messages remain in order, and Count never exceeds maxSize. I should also check whether anything else in the project still depends on items being that stack type.